Editing the outline of a slice with more than one component damages it. The edited outline is always written into the slice's first component, even when the outline being edited belongs to a different one. The slice origin is also moved to the top-left of the edited outline, so every other component, stored relative to that origin, shifts on screen. Editing one outline should change only its own component. All other components should stay exactly where they are. A new or empty slice should still take its origin from the outline.

Right now SetModelPathData takes polys[0], frames it, and makes the frame's top-left the slice origin. If the slice exists and its Location differs, the slice is moved there. The outline is then written into slice.Components[0], converted relative to that origin. With one component this works. With several, moving the origin silently moves every other component's relative path. On top of that, Components[0] is probably not the outline the user is looking at as polys[0]. I think the display treats the component with the longest path as the main outline, but I still need to confirm how polys is built.

My fix changes two things. First, I only relocate a slice that is freshly created or empty. A non-empty slice keeps its Location, and I take offsetX/offsetY from it so the new outline is stored relative to the existing origin. I could recompute the origin and shift every other component's path to match, but that rewrites data the edit never touched. Keeping the origin is simpler. Second, I write into the component with the longest Path. The comparison is strict, so on a tie the first one wins. If every path is empty, target stays 0, the same as today.

I will update the doc comment and the origin comment to match. A test should build a slice with two components where the longer one is not first. After the edit, it should check that the longer component received the outline. It should also check that the slice Location did not change and that the other component's path is identical. A separate test should check that a null or empty slice still gets the outline frame's top-left as origin.